The candlestick rendering code in the plot series is hard to read. The variables holding the visible X range are named the wrong way round: the left edge is in `maxX` and the right edge in `minX`. The body-edge points are called `wickLeft` and `wickRight` when they are really the bottom and top of the candle body. Comments exist only to warn readers about these misleading names. Please give these values names that match what they hold, so the code reads correctly and is safe to change later. Rendering must stay exactly the same.

Right now the render loop reads `XAxis.ActualMinimum` into a variable called `maxX` and `XAxis.ActualMaximum` into one called `minX`. It uses `maxX` as the start for `DataItem.FindIndex` and stops when `bar.X > minX`. The behaviour is right, since the search starts at the left edge and the loop quits at the first bar past the right edge. Only the names are backwards, and there is a comment saying so. The body rectangle has the same kind of problem. `wickLeft` holds the point with the larger screen Y, the bottom of the body, and `wickRight` the smaller Y, the top. The `OxyRect` takes its top from `wickRight.Y` and its height from `wickLeft.Y - wickRight.Y`.

I'm going to rename, not restructure. `minX` will hold `ActualMinimum` and `maxX` `ActualMaximum`. `FindIndex` gets `minX` and the stop check becomes `bar.X > maxX`, so each value goes to the same place as before. The body points become `bodyBottom` and `bodyTop`, and the rectangle is built from `bodyTop.Y` and `bodyBottom.Y - bodyTop.Y`. Those are the same numbers as today. With honest names the warning comments are no longer needed. I'll cut the X one and turn the wick one into a short note that screen Y grows downward, since that still explains why `Math.Max` gives the bottom. I could have kept the old names and only improved the comments, but that leaves the next reader to trust a comment over the name, and that is the trap we're trying to remove.

Nothing should change on screen, so I need to check each swap keeps the old pairing: the left edge to `FindIndex`, the right edge to the exit test, the smaller Y as the rectangle top. A flat candle, where open equals close, still gives a zero height as before. The MinCandleGap thinning and the wick line drawing stay as they are. For testing, I'd render a series over a fixed axis range and compare the drawn rectangles and lines with the current output. It should cover a range that starts partway into the data, so we see the first drawn bar comes from `FindIndex` at the left edge and nothing past the right edge is drawn.